The collection card info popup no longer builds. It still names the star-card grades by their old labels (LV1 for the lowest grade, LV7 for the highest), and the grade enumeration now uses a single scheme running from C up to S. The popup's behaviour should stay exactly as it is. It opens on the lowest grade, switches between the lowest and highest grade with its buttons, shows the option range at the highest grade, and always shows owned cards at the lowest grade. It only needs to compile against the current grade names, like the other star-card UI.

The popup works in two grade states. On open it calls SetStarCard, SetBlackCardSkill and SetOption with the lowest grade, plus SetCardInfo, then hides the toggle with SetActiveBtn(false). The two button handlers switch between the lowest grade (button hidden) and the highest grade (button shown). SetOption has one special case. When the grade equals the highest grade, each option slot gets both the lowest and the highest grade so it can show a range. Every other grade passes a single grade. In SetStarCard, an owned card is always given the lowest grade through SetOwnedStarCard, whatever grade was asked for.

All of these spots write the grades as GDE_StarCardGrade.LV1 and GDE_StarCardGrade.LV7. The rest of the star-card UI is moving to a single naming scheme: GDE_SCG_C, GDE_SCG_CP, GDE_SCG_B, GDE_SCG_BP, GDE_SCG_A, GDE_SCG_AP and GDE_SCG_S. Other components currently use a mix of old labels for the same values: II through VIII, R, SC_G_1/SC_G_7, and the TAG_ names. Once the enumeration carries only the new names, this file fails to compile.

The fix is a direct mapping. LV1 becomes GDE_SCG_C and LV7 becomes GDE_SCG_S. I am confident C is the bottom because the large card component now defaults its grade parameters to GDE_SCG_C and maps C and CP to the "C" label. S is the top because its star loop runs from GDE_SCG_CP up to GDE_SCG_S inclusive and maps S to "S". The promotion option slot makes the same pairing: GDE_SCG_C where it used SC_G_1 and GDE_SCG_S where it used SC_G_7. I could pick an intermediate grade such as AP for "max", or compute the bounds from the enum. I won't. The popup's meaning is "lowest versus highest", and the named endpoints match what the rest of the code now uses.

I also need to add using directives for common.dto.web and common. The grade names, or something else in this file, probably resolve through those namespaces now. I still need to check which types actually need them, so that I don't add directives that are never used.

I am keeping the behaviour exactly as it is. That includes how the two handlers are wired to the lowest and highest grades, and owned cards always showing at the lowest grade. The equality check in SetOption is one place where getting the top grade wrong fails quietly rather than at compile time. If it compared against anything other than GDE_SCG_S, the range display would not trigger at the highest grade. The lowest bound passed alongside it has to be GDE_SCG_C for the range to start at the bottom. The cast of j + 1 to GDE_StarCardOption is unrelated to the grade names, and I leave it as it is.

A test should cover the following. Open the popup for a card that is not owned and check that the card, the black-card skill and the options are set at GDE_SCG_C with the toggle hidden. Press the button that moves to the highest grade and check that every option slot gets GDE_SCG_C as the lower bound and GDE_SCG_S as the upper bound. Switch back and confirm that single-grade options return. For an owned card, check that SetOwnedStarCard receives GDE_SCG_C whichever grade is active.